In the ticket rectification form, changing the quantity of a line in the grid does not reliably update the line or the total. Sometimes the edited quantity is never written into the line, so the row's amount and the total shown stay at the old values. The total should also be correct as soon as a ticket is loaded for rectification. Users need the amounts they see to match what will be saved, because a rectifying ticket with a wrong total is a real accounting error.

Today the grid is bound to a BindingList wrapping `rectificativo.Lineas`, and the only reaction to an edit is the CellEndEdit handler, which calls `dgvLineas.Refresh()` and `ActualizarTotal()`. That assumes the grid has already pushed the typed quantity into the `LineaVenta` object. That does not always happen: the edited value can stay in the cell without reaching the object, and then the refresh and the total just redisplay the stale `Cantidad`. Non-numeric input is also silenced by the DataError handler, which is fine, but it makes a failed write invisible.

I'm replacing the CellEndEdit handler with a CellValueChanged handler that writes the value itself. It ignores header rows and any row index outside `_rectificativo.Lineas`, so the new-row placeholder or a stale index can't throw. It only acts on the "Cantidad" column. It parses the cell value with `decimal.TryParse` and assigns `Cantidad` only when parsing succeeds, so bad text leaves the previous quantity alone. Then it invalidates just that row, so the computed "Importe" column (bound to `ImporteTotal`) repaints, and recalculates the total. Invalidating one row is cheaper than refreshing the whole grid, and doing the assignment myself avoids depending on when the binding commits. I'm also calling `ActualizarTotal()` right after binding the data source when a ticket loads, so the label is correct before any edit.

A test should edit a quantity and check that the line's `Cantidad`, its row amount and the total all change. It should enter non-numeric text and check that the quantity stays as it was. It should load a ticket and check the total is right without any edit.